Pressing F5 to bring in what another workstation changed does not work: every handler that applies a change record (stays, causes, deposits, payments, sales, reservation edits, dates, contracts, cash registers, places) throws NotImplementedException. The refresh should reload each changed item from the database into the objects this workstation already holds in memory. The board and any open windows keep referencing those same instances, so they would then show the other workstation's edits. Items this workstation never loaded should be loaded or skipped, not crash. Deletions should disappear from memory.

Right now the whole "Aplicar registros" region is stubs. ModificarOcupacionComun, AgregarEstadiaComun, EliminarOcupacionComun, ConfirmarSeña, AgregarOperacionYPago, TraerReserva, the reservation handlers (CambiarCliente, CambiarEstado, CambiarFechas and the rest), Contratos, CerrarCaja and AgregarLugar all throw NotImplementedException. Any refresh that receives a cRegistro from another workstation blows up. Each cRegistro carries ids (Ocupacion, Reserva, Operacion among them) and flags, not the changed data, so applying one means rereading from the database.

The main design constraint is identity. The board and the open windows hold references to the cOcupacion, cReserva and cOperacion instances in the controllers' maps (_ocupaciones, _reservas, _operaciones). If I evicted an entry and called Traer, I would get a fresh object, and everything already on screen would keep pointing at the stale one. So the controllers need reload operations that read a fresh copy and copy it onto the existing instance with cBaseDatos.Copiar.

For ctrlReservas, Crear registers the fresh stays against the fresh copy while loading. After copying, I have to restore the shared instance in _reservas and repoint each stay's _reserva back to it. ctrlReservas.Recargar returns null when the reservation is not loaded, so a small CargarReserva helper falls back to Traer. AgregarEstadiaComun, CambiarCliente and abmReserva use it, since those can legitimately concern a reservation this workstation never opened. ctrlCajas.Recargar returns null when the operation is gone and removes it from its cash register's list. It also moves the operation if its register changed, so ModificarEliminarSeña can reuse ConfirmarSeña for both edits and deletions.

Most handlers are then thin. A changed occupancy reloads itself, and if it is a cEstadia it also reloads its reservation, because stays and reservation data travel together. CambiarFechas reloads the reservation and then every stay in it, since a date change touches all of them. EliminarOcupacionComun only looks in memory. If the occupancy is not loaded it returns null. Otherwise it removes it from _ocupaciones and, for a stay, from its reservation's _estadias. TraerReserva only answers for a cPago, looking up _nroReserva in the map without loading anything. AgregarOperacionYPago uses it to reload that reservation's payments. I deliberately leave the reservation state alone there, because the comparison against the pending state probably happens afterwards in CambiarEstadoPendiente. Reloading it here would hide the change from that step.

Two records carry ids that don't map cleanly to one object. Contratos has a sale's contract id, and CerrarCaja has a register id where one register closes and another opens. Rather than special-case them, I reread the whole list with ctrlContratos.DevolverLista and ctrlCajas.DevolverTodas. Both lists are small, and this covers the newly opened register too. AgregarLugar becomes ctrlLugares.Traer. A RecargarEstadia helper, used by the deposit and sale paths, finds the stay in memory and reloads its reservation, returning null if the stay isn't loaded.

The tests should drive the real main window. They should write rows as if from another workstation, press F5 and check that the same instances on the board now show the new data. Cases to cover: a deleted stay vanishes from its reservation, a payment on a loaded reservation appears in its payments, a reservation never loaded here is loaded rather than crashing, a date change moves every stay, and closing a register marks it closed and brings in the new one.